The probe-info view in NBM_TS does not fit the shared NBM constants and helpers any more. It still depends on the old SharedNBM namespaces and on a connection-type value named for dual-channel probes. It also prints the probe's field type by looking up the raw enum name in the dictionary, so the entry shown may not be the wanted text. The view should build against the current shared code, still treat dual-channel probes as dual-channel when it shows channel B's limits and the extended info, and show a proper field-type text.

Right now the view imports Jalvanor.NBM_GUI.SharedNBM and Jalvanor.NBM_Shared.SharedNBM. It decides fDualChannelProbe, and later fForDualChannelProbe, by comparing m_ProbeDataResp.ConnectionType with teNBM.teDualChannelProbe. For the field-type label it calls CDictionary.GetDictionaryEntry on CSharedObjects.ConnectedProbeFieldType.ToString().

Within NBM_TS the connection type for a dual-channel probe is CONN_NBASE32 in teNBM, so I compare against that in both places. The second check still accepts teSingleChannelExtendedMeasProbe as well. I drop the two SharedNBM usings, because what the file uses should come from Jalvanor.Constants.NBM, the DeviceCommunication namespaces, CSharedObjects and CDictionary. I should build to make sure nothing else in the file still needs those namespaces. For the field type I map the probe's field type through CSharedObjects.GetEHPResultTyp and use that result's name as the dictionary key. That way the label shares the same dictionary keys as the EHP result types shown elsewhere. It is better than adding new dictionary entries for the raw field-type names. I still need to check that GetEHPResultTyp covers every field type a probe can report. Otherwise an unmapped value could end up as an odd key.

A test should connect a probe whose ConnectionType is CONN_NBASE32 and check that channel B's frequency-limit labels are visible. A single-channel probe should leave them hidden. The test should also check that the field-type label shows the dictionary text for the mapped result type.